The schedule editor test only checks that a one-off schedule is saved and its id returned. Nothing checks the daily schedule entry. We want the same test to confirm that saving a daily schedule for a job also returns an id, raises no warnings, and stores the right job, the daily frequency and the expected shipped command type, so regressions get caught.

Right now J5_schedule_editor_saves_a_one_off_schedule_and_returns_its_id sets prev_run on the category 0 jobs, opens Data against Serwer and saves a one-off schedule. It then checks that active_start_date equals next_run in WAPROERP_US_SCHEDULES and that the start is more than two minutes ahead. The cyclic entry point, Uslugi.WUS_ZaplanujHarmonogramCykliczny2, has no coverage here. If it stored the wrong freq_type or command_type, no test would notice. Daily schedules are meant to carry the shipped command type 9, so that value needs pinning down.

I'll extend this test instead of writing a new one. The job, the Data connection and the okna warning collector are already set up in this test, and a second test would only repeat that setup. I'll rename the test so it names both schedules. For the daily call I pass the Mag product code, the job's company_id and job_id, an empty string and the Login and Haslo credentials, with "0", "0" last. What those two trailing arguments mean is unclear to me, so I only check the result. The test should assert that okna.Ostrzezenia stays empty and parse the returned id. Then one concat query should check the row reads job_id/3/9, which covers the job link, frequency and command type together.